In the OBJ_HighLighting action, the local flag passed by ref to Motion_Compute.ColorConversion and BoolConversion is named isError. The name reads backwards. It starts true, the conversion clears it when the text can't be read, and the code fails when it is false. So `if (!isError)` looks like "if there is no error, log an error." Other actions call the same flag is_execute or is_transform. The flag should read as what it means, with one name used across these actions, so the checks aren't misread or "fixed" the wrong way.

Today the three literal-parameter branches (start colour, end colour, recursion bool) each declare `bool isError = true`. Each passes it by ref into Motion_Compute.ColorConversion or BoolConversion and returns false with a Debug.LogError when the flag ends up false. The logic is correct. The comments even have to say that the value counts as unparsable only when the call leaves it false. That explanation is needed only because the name says the opposite of the meaning. The real risk is that someone "corrects" the condition to `if (isError)`, which would reject every valid colour and accept every bad one. I'll rename the local to `parsed` in all three places and reword the two comments to match. I won't flip the initial value and the check, because the conversion helpers set the ref flag to false on failure. Inverting it would mean changing Motion_Compute for every caller.

Behaviour does not change: same initial value, same call, same condition, same log text. The same rename to `parsed` belongs in the other actions that use is_execute or is_transform with ColorConversion and Vector3Conversion, so the convention is the same everywhere. Each local lives in its own else block, so giving them the same name causes no clash. A test only needs to confirm that a malformed colour or bool string still logs and returns false, and that a valid one still sets the value.